The writexml methods across the SDT classes name the local that holds a child element's namespace inconsistently: sNameSpace2, sDoneTagNS, sDefNameSpace, sDet, sAuxNamespace. Readers comparing these methods have to re-map each name. Please use one consistent name everywhere, with XML output unchanged.

In this writexml, when the Cfe collection is non-null, a local called sNameSpace2 is set to "[*:nosend]" if the incoming sNameSpace is empty and to "" otherwise. It is then passed as both the wrapper and item namespace to writexmlcollection for "CFE"/"CFEItem". The other serializers do the same thing with differently named locals: sDoneTagNS, sDefNameSpace, sDet, sAuxNamespace, and sNameSpace2 again. Each time, the local means the namespace handed to a child. I'm settling on sNameSpace1 everywhere, since it reads as "the namespace derived from sNameSpace" and fits the generated style.

This is a pure rename. Every assignment and use of the local changes together, and no condition or string value changes, so the emitted XML has to stay byte-identical. I have to watch for scopes where a name might collide. In the EditRangePopupParameters writer, each declaration sits inside its own if-block, so reusing the name there is fine. I'll also grep the untouched files for stragglers. A test should serialize an item with an empty and a non-empty sNameSpace and compare the output against current results.